In the document-tracking code of ModelDesigner, the name `doc` is used for two different things: sometimes a `TabbedDocument` tab, sometimes an `IDEDocument`. One array of dock controls is even called `documents`. Anyone reading this code has to keep checking which kind of object a name refers to. The names should make the object's kind obvious. Behaviour must not change.

Today `doc` means a `TabbedDocument` in `Find(Guid)`, `FindTabbedDocument(IDEDocument)` and the `TabbedDocuments` enumerator. In the documents enumerator, `d` is the tab and `doc` is the `IDEDocument` pulled from its `Tag`. In `FindTabbedDocument`, the loop variable `doc` sits right next to a parameter called `document` of a different type, so `doc.Tag == document` reads as if a document were compared with itself. The result of `dockingManager.GetDockControls()` is stored in `documents`, although it holds `DockControl` instances of every kind and only some of them are tabs.

I'll use one name per concept throughout: `tab` for a `TabbedDocument`, `document` for an `IDEDocument`, and `controls` for the `DockControl` array. I'm only renaming, not restructuring. The `as` casts, the null checks, and the enumerator that yields null for a tab whose `Tag` is not an `IDEDocument` all stay exactly as they are. That nulls-included behaviour is documented in the existing comment, and changing it is outside this scope. The renames are all local variables, so nothing outside these members needs to change. Within each method I need to make sure the new name doesn't clash with a parameter; in `FindTabbedDocument`, `tab` and `document` are now distinct. No new test is needed beyond the existing behaviour still compiling and passing.